On the 4대보험 취득·상실 page, clicking "📋 표 복사" when the grid has no rows still goes through the copy action with an empty table. The clipboard gets an empty string, and the button feedback suggests something was copied. When there is nothing to copy, the button should do nothing rather than act as if it worked.

Right now the copy button's Click handler joins every grid row into one string. Within each row it joins the visible cells with tabs, then joins the rows with Environment.NewLine, and it passes the result straight to UiHelpers.CopyText. If the chosen month and the 취득/상실/전체 filter give no rows, that string is empty. CopyText still runs, so the clipboard is overwritten with nothing and whatever feedback CopyText gives on the button is shown for an empty table. I haven't checked what CopyText does with an empty string, so I'd rather guard here than rely on it.

I'll turn the lambda into a block body, build the text into a local, and call CopyText only when text.Length is greater than zero. The row and cell formatting stays exactly as it is. I'm putting the check at this call site and not inside CopyText, because other callers' behaviour is outside this change. A single row whose visible cells are all empty joins to tab characters, not an empty string, so it still gets copied. A test should check that an empty grid leaves the clipboard untouched and a populated grid copies the same text as before.